Closing the multi-quote overview leaves the view model attached to the transaction multi-quote objects it was listening to. Cleanup tries to detach, but the handlers stay in place, so the view model stays in memory and can still react to changes after it is gone. Separately, when the overview loads, the list of transaction multi-quotes it keeps should come from the order that actually belongs to the selected multi-quote, not from whichever order happened to be checked last. Both should hold so that closing and reopening the overview behaves predictably.

In the constructor I walk every order transaction of the cached project and, for each one, fetch its related transaction multi-quotes into transactionMultiQuotes before checking whether any of them match cachedSelectedMultiQuote.MultiQuoteId. The assignment happens on every pass, matching or not. So when no order matches, the field ends up holding the list from the last order queried rather than keeping its initial value. Depending on how the loop exits after a match, the matching list may also be overwritten by a later order. I want to fetch into a local and assign transactionMultiQuotes only inside the matching branch, next to where _multiQuote is cloned.

The subscription side is the larger problem. While building the wrappers I attach TransactionMultiQuote_PropertyChanged to the underlying TransactionMultiQuote instances: either the clone taken from the cache or the original multiQuote. Cleanup, though, iterates _transactionMultiQuotes, which holds TransactionMultiQuoteWrapper objects, and unsubscribes from the wrapper's PropertyChanged. That is a different event source, so the handlers on the model objects are never removed.

I could try to reach the model through each wrapper, but that relies on the wrapper exposing it and on the observable collection still containing exactly the items I subscribed to. If items are added, removed or replaced later, some subscriptions would be missed. Keeping a private list of the exact instances I attach to, filled at each subscription point in both the cached and uncached branches, makes the unsubscription exact. Clearing that list at the end of Cleanup means a second call does nothing, and Cleanup no longer depends on _transactionMultiQuotes being set. Any other place that subscribes to these model objects would need to record them too; I still need to check whether such a place exists.

A test should raise PropertyChanged on both a cached clone and an uncached model after Cleanup and assert that the view model's handler is not invoked. It should call Cleanup twice without error. It should also set up several orders where only one matches the selected multi-quote and check that the loaded multi-quotes come from that order.